The save and load routines for play count, nag flags, high scores and per-hiragana stats are cluttered. Nearly every line goes through a throwaway temporary that is written or converted once and never used again, which makes the file formats hard to read at a glance. The high-score loader also checks for its file using a hard-coded name instead of the name it then opens, so the two could drift apart. Clean this up so the code reads plainly. The on-disk format and load behaviour must stay exactly as they are, so existing saves keep loading.

Today each writer builds a local such as strToWrite, assigns a value's ToString() or GetBoolTostring() to it, and then passes it to WriteLine. Each reader does the reverse. It stores ReadLine() in strRead, converts that with Convert.ToInt32 (into iconv in the score and stats loops), and only then assigns the result. None of these locals is read again. The bool helper does the same thing: it converts MyString into iconv purely to compare it with 1. The whole pattern adds noise and hides the one fact that matters, which is the order of lines in each file.

The one spot with more than cosmetic weight is the high-score loader. It guards with FileExists("HighScoreSave") but opens the stream with filename. The two are probably the same string today, but I still need to check what filename holds there. Either way, the guard should test the same name it opens, so that renaming the file cannot leave the loader checking one file and opening another. The options loader has the same split, a literal "Options" beside filename = "Options", so I'll fix both the same way.

I'm inlining the calls rather than pulling them into a shared read-int or write-line helper. A helper would be tidier in theory, but it would add a new name across several routines for what is a single call each time. Inlining keeps every line of each file format visible right where it is read or written. In the per-hiragana loader I keep iconv, because the value is used across several range branches, and only fold the ReadLine into its initialiser.

The edge cases all come down to keeping behaviour identical. Each statement still calls ReadLine exactly once and in the same order, so no line gets skipped or read twice. Convert.ToInt32 still gets whatever ReadLine returns. A missing line (null) still becomes 0, and non-numeric text still throws. The comments about short files loading zeros and garbled lines stopping the load therefore still hold. In the options writer, (MusicVol * 10).ToString() is the same float-to-string as before, so the scaled-volume format does not change. The graphics-fidelity read still needs its own local, because it is tested with IsNullOrEmpty before use. I'm deliberately leaving alone the loop bound TotalSongs_WrongValueUsedInSave, the increment of NumberOfTimesPlayed on load, and the fidelity-3 clamp. Changing any of them would alter the save format or the loaded values, which this cleanup must not do.

The same tidy-up applies in the options save and load, and probably in other save code that uses this pattern. Each of those needs the same care about read order and about locals that are actually reused.

A test should pin down that bytes written before and after the cleanup are identical for a known set of values. It should also check round-trips. Play count should load as the stored value plus one. Nag flags written as 1 or 0 should come back as true or false. Scores should be restored slot for slot, and volumes like 0.7 should come back from "7". Finally it should cover the edge cases. With no file, in-memory scores stay untouched. A truncated file loads zeros into the missing slots, and a line of text raises FormatException.